The `ComplexType` enum is referred to by different member names in different files, such as `And`, `OrList`, `Normal`, `Strong` and `COMPOUND_CONDITIONS`, for what is the same compound-condition case. The event page control should use the same compound-condition name as the rest of the code, so it builds and behaves consistently.

The event page control checks `ComplexType` in two places. One is where it collects device indices to remove from existing event conditions. The other is where it renumbers `IDeviceDataIndex` on new condition data using `improperCount`. In both, the simple branch is handled first, and the compound branch is taken when the type equals `ComplexType.And`. The related import, trigger-check and report files now compare against `ComplexType.Compare` for the compound case. This file still names `And`, which probably no longer matches the enum. I'll point both checks at `Compare`. I won't add an alias member to the enum, because that would keep the inconsistent names alive.

The loops over `ConditionCompareDataArray` stay as they are. The "AND only" comment is worth a second look, because the branch tests `ComplexType`, not `CombinationType`. A test should confirm two things. First, a compound event condition that references a removed device still has its index handled. Second, simple conditions go down the same path as before. I also still need to search the rest of the code for other old enum member names.